The J21 test for the tutorial help screen closes it with the Space key. Players dismiss that screen by clicking it. The test should check that a click has no effect before the screen's delay has passed and closes it afterwards, while still checking that the screen stays closed after continuing from the checkpoint.

TutorialHelpScreenIsNotShownAgainAfterACheckpoint walks the player 8 seconds into the tutorial, runs the host for 5 seconds, and presses Space. It then expects activeCheckpointID to be 0, reloads the level, and checks that the help screen does not come back. Because it dismisses with a key, it never covers clicking the screen, and it never checks that an early dismissal is ignored. So the delay could be broken and the test would still pass.

I'll get the screen object from the HelpScreen field of the Tutorial_HelpScreenTrigger named "HelpTrigger". I'll tap it right after the walk and assert it is still active. Then I'll run 5 seconds, tap again, and assert it is inactive before the checkpoint checks. I'm assuming 5 seconds covers the trigger's delay, which probably needs a look. The rig's Tap helper needs to deliver a click to the screen object, so that should be confirmed. The rest of the test stays as it is, and I'll reword the J21 comment to describe the click-after-delay behaviour.